The startup tree list no longer builds against the Taldelix.Core chip and device-manager types that the rest of the startup code is moving to. It still uses the older status and tree-level names, calls the chip status query in the old way, and treats the chip type as a plain string. Bring the tree list in line with the core library. Each tree depth should still set the right context level, each loop node should still get a status icon ordered by severity, and loop names should still read correctly. The tree list must keep working once the old server types are gone.

Right now the tree list handler uses the old vocabulary. It sets context levels with TREE_ROOT, TREE_RAIL, TREE_DEVICE and TREE_LOOP. The loop icon switch works on old OfflineStatus members such as offlineUnassigned, offlineUnverified, onlineMatched, offlineOffline and offlineDevIdError. It calls chip status with an out bool and assigns GetChipType() straight to a String. The tree view handler and the main dialog are being moved onto Taldelix.Core and away from the old server namespace. This file has to follow, or it stops compiling once those types are gone.

Most of the work is translation. Tree depth 0 becomes TreeLevel.System, 1 becomes Group, 2 becomes Device, and anything deeper becomes Loop. That matches what the tree view handler uses for the same depths, so both views report the same level to DeviceManager.CurrentLevel. In the core, status takes its flag by ref. Both call sites already declare the bool and set it to false first, so I only change out to ref. GetChipType no longer returns a string, so I add ToString() for the loop name, the same way the main dialog handles it. I also drop the explicit null on the callbacks field. A reference field is null by default, so nothing changes, and it matches the tree view handler.

The icon mapping needs real thought, not renaming. Downstream code, pickNodeImage according to the existing comment, depends on image indexes rising with severity. So I group the new statuses by meaning. OfflineGood and OfflineSimulated go to 0. OfflineGoodIllegal, where the chip answers but access is illegal, goes to 1. OfflineFault, OfflineIllegal and OfflineUcVersion go to 2. OfflineChip, a missing chip, goes to 3. OfflineHardware and everything else go to 4. I'll rewrite the comment to describe this new order so it stays the thing pickNodeImage can rely on.

The tree view's colour switch suggested another way: reuse its grouping directly. I'm not doing that. It puts OfflineFault with OfflineGood as Green, but an image index here has to be a severity rank, and a fault is worse than a clean online chip. One status, OfflineUnknown, is handled in the colour switch but falls to the default here and gets index 4, the most severe. That is probably right for an unknown state. OfflineForce is in the same position; the main dialog treats it as a dongle state. I want to check whether any chip status can actually come back as OfflineSimulated, and make sure mapping it to 0 doesn't hide a real problem.

Other code needs a look as well. Nothing shown here touches the node lookup or pickNodeImage. Still, anything in this file that compares or stores old OfflineStatus or TreeLevel values outside these spots will break the build the same way, and the compiler will find those. I also want to confirm that GetChipType's new return type has a ToString() that gives the readable loop name, and not something like a fully qualified type name. Otherwise the tree would show different text with no compile error.

A test should fix the status-to-image table for every OfflineStatus member, including the ones that reach the default, and check that the order really rises with severity. It should check that node depths 0, 1, 2 and 3 or more produce System, Group, Device and Loop on both the context and DeviceManager.CurrentLevel. It should also check that the loop name text for a known chip type is what users saw before.